When a row in the "where" conditions grid of the report preview has a blank condition item, row validation still treats it as filled and checks the row's condition type and value. Rows with an empty item should skip that validation rather than block the user.

In gridView_Where_ValidateRow, the check on the gridColumn_ItemShart cell only compares GetRowCellValue against null. The grid can probably hand back DBNull.Value or an empty string for a cell the user never filled or cleared. Neither is null, so the code goes on to read gridColumn_NoeShart and gridColumn_MeghdareShart and validates a row that has no item chosen.

I want one test that treats null, DBNull and an empty string the same way. Convert.ToString gives an empty string for null and for DBNull, and returns a string value unchanged, so comparing its result with "" covers all three cases. It is simpler than chaining separate null, DBNull and string checks. Whitespace-only text still counts as filled, which is probably acceptable. A test should cover a new row, a cleared row and a row with a real item: the first two should skip the inner checks, the last should still be validated.